When splitting a sheet into several sheets fails partway, for example because a key value such as "E/st" is not a valid sheet name, the error is only logged. The user sees nothing, even though part of the output may already exist. The failure should be reported to the user.

Both split dialogs wrap the work in a try block. KApplication.RunExcelApiActionsStart pauses Excel events, and a finally block resumes them. The catch block only calls s_log.Error, so a DoSplit that throws midway looks like a success to the user. This matters because some sheets may already have been created. The clean fix is to show ex.Message with MessageBoxExt.Show in the same catch, as an error box owned by the dialog. The catch is where the failure is already known. A pre-check on key names would catch only one kind of failure. The finally block keeps resuming Excel, and the comments that say "only logged" need updating.

In the test, I reuse the workbook from the successful split. I set Data!A2 to "E/st", activate Data, prepare FrmSplitSheets and invoke cmdOk_Click through SplitMergeTests.Dismissing. The assertion is that exactly one message box appears.